The restore-from-backup button in this WPF tool has three rough edges. If I open the file browser and cancel it, the confirmation dialog still pops up with an empty path. If the backup fails verification or the restore errors out, the database is left offline, and someone has to bring it back by hand. The actual restore can also time out on a large backup, even though the verify step before it is given a very long timeout. Restore should stop cleanly when no file is chosen, leave the database usable after a failure, and not time out on large backups.

In btnRestore_Click, when tbFilepath is empty I call BrowseFile, then go straight on to build the confirmation choices. A cancelled dialog leaves the text empty, so the user is asked to confirm a restore of nothing. The simplest fix is to check tbFilepath.Text again after browsing and return if it is still empty. That matches what the user meant by cancelling. Reporting an error there would just add noise.

Inside the try block, the database is already taken offline before RESTORE VERIFYONLY runs. Any exception from the verify or the restore lands in the eMain handler, which today only shows the message and sets restoreIsDone to false. That is why a bad backup file strands the database offline. In that handler I will open a fresh connection and run ALTER DATABASE SET ONLINE before showing the message. A fresh connection is needed because the failing one may be broken. The statement cannot take a parameter for the name, so I build the name with string.Format, wrap it in brackets and double any closing bracket. I put this recovery in its own try with an empty catch. If it fails, for example because the restore left the database in a restoring state or the server is unreachable, the user should still see the original error and not a second exception. It is probably worth checking whether databaseName is always set by the time any exception can be thrown.

The verify command sets CommandTimeout to 36000 seconds, but the RESTORE command keeps the default. That is backwards, since the restore is the longer operation. I will set the same value on it and update the comments that describe the old behaviour. A test should pin down three things. Cancelling the browser shows no confirmation. A corrupt backup file leaves the database online afterward. A large restore no longer fails at the default timeout.